The helper that every window, control and menu uses to look up translated text has an unclear name. Nothing about the name says it handles localization, so anyone reading a line that sets a menu header or an alert title has to go and look up what the class is. The helper should have a plain, descriptive name that says it localizes strings, and every caller should use it. What users see must not change: the same keys resolve to the same text in every menu, dialog and alert.

Today, anything in the UI that needs translated text goes through a static class called `TalsaRix`. It has two entry points that show up here. `TalsaRix.Localized(key)` returns the string for a resource key such as "Tables", "Error" or "Press_Ctrl_R_to_refresh_the_schema_list". `TalsaRix.SetLocalizedHeader(menuItem, key)` sets a menu item's header from a key and returns the item. In `ItemController` these calls appear throughout: the tree section names in the reset block, the new-schema input dialog, the info and warning alerts, the "New" context menu, and the search/settings menu. The other components follow the same pattern, including the connection sidebar, the favorites sidebar and the commit path.

The code works. The trouble is only that the name is unclear. When I read `TalsaRix.Localized("Warning")` I can guess from the method name, but the class name gives no hint, and in `SetLocalizedHeader` calls it is pure noise. A name like `Localizer` says what the class is for, so the call sites read as what they do.

I want a straight rename of the class, with every call site updated in the same pass. The code suggests two other ways. One is a `using` alias in each file, which hides the old name without removing it. The other is to keep `TalsaRix` as a thin forwarder to a new class. Both leave two names for one concept, and the old one would keep spreading through copy and paste. A clean rename is mechanical, and the compiler catches any site I miss. Some call sites already use the extension form, `new MenuItem().SetLocalizedHeader("Group_dots")` in the connection sidebar. Those never name the class, so they need no change as long as the method stays an extension method on the renamed class.

The resource keys must stay exactly as they are. That includes "New_funtion_procedure", which is misspelt but is a lookup key, not display text. Fixing it here would break the lookup unless the resource files change as well, and that is a separate concern. Computed keys such as `Localized(message)` in the commit path also stay untouched. The rename must not change the method signatures either. `Localized` keeps returning a string, and `SetLocalizedHeader` keeps returning the `MenuItem`, because several call sites assign its result directly.

Beyond the C# files, I still need to search for the old name anywhere it is referenced without being compiled. That means XAML namespaces or markup extensions that might point at the class, any reflection or string-based lookups, and project or documentation files. The namespace the class lives in should probably stay the same, so no file needs a new `using`. I also need to confirm that no other type is already called `Localizer` in a namespace these files import, which would make the new name ambiguous.

For verification, the main check is that the solution builds and that a search for `TalsaRix` finds nothing. A small test could pin down the behaviour by resolving a few known keys through the renamed class, such as "Tables", "Warning" and "Menu_New_group", and comparing them with the resource values, so the lookups are known to work. A quick manual pass should confirm the same text as before in the sidebar sections, the search menu, the "New" menu and a warning alert.